When the Altenar callback receives a body that is not readable XML, such as an empty post, it gives the provider no proper answer. The request fails before any response is built. Such a call should get the normal response envelope with an error code, the same way other failures are answered. The wallet must keep answering later calls normally, so one bad request cannot disrupt play.

Right now the handler parses the body with XElement.Parse, and reads the name, UserId, TransactionId and client id, before it opens the transaction and enters the try block. An unreadable body therefore throws outside the try. The catch that already turns failures into error 6 never runs, and no response envelope is built. The simplest fix that fits the existing structure is to move the parse and field extraction inside the try. I don't want a separate pre-check, because it would duplicate the error path. Then a malformed call falls into the same handling as any other failure.

That requires defaults for the values the code uses after the try. The name defaults to "Call", so the reply becomes "CallResponse". The transactionId defaults to null and idClient to 0. Balance loading after the try currently runs whenever error is not 1. With a parse failure, error is 6 and idClient is 0, so I also skip Balance.Load when idClient is 0 and report 0 instead. Otherwise the answer itself could probably fail for a non-client. The Altenar test should post an empty text/xml body and assert ErrorCode 6. It should then send a GetBalance for a real client and expect error 0 with the unchanged balance, which shows the wallet keeps working.